The German-market disclaimer on the printout shows the wrong values. The LMTD figures and their units are shifted by one: the part-load type appears where the 100% LMTD value should be. The Reynolds numbers are shifted the same way, and the 25% Reynolds number never appears. The disclaimer should show each value in its correct slot so the printed selection basis is accurate.

The string.Format call builds printDisclaimerText from the "DisclaimerForDE" translation. Its arguments start with ApplicationCalculation_Input.strPartLoadType, followed by the LMTD value and unit pairs and then the Reynolds numbers. The comment above the call already says {0} is the part-load type, {1} to {8} are the LMTD values and units, and {9} to {12} are the Reynolds numbers. The English fallback text ignores that layout. It starts the LMTD pairs at {0} and the Reynolds numbers at {8}. So the part-load type shows as the standard LMTD value, every unit slot shows a number, and {12} is never used.

I'm fixing this by renumbering the placeholders in the fallback to {1}–{8} and {9}–{12}. I'm not reordering or dropping arguments, because the comment warns that changing the argument order shifts every translated text. The fallback leaves {0} out, which string.Format accepts. The stored translations for other languages probably use the same wrong numbering and still need a check. A test should format the text with known inputs and assert that each LMTD value, each unit and all four Reynolds numbers land in their labelled positions.